The admin editors no longer build against the shared logging and command-result vocabulary. The category editor still refers to modification kinds and result codes that the other editors do not use, such as an "addition", a "media added to category" kind and an IO-error result. Saving, image replacement and copy failures in this editor should be logged and reported with the same values the rest of the admin uses.

Right now the category editor logs a save as `ModificationTypes.Addition` or `Update`, depending on `isEntityNewBeforeSave`. When the image is saved it logs `MediaAdditionToCategory` for a new image and `Update` for a replacement. A failed file copy returns `CommandResults.IOError`. The other editors have the same problem under different names (`Add`/`Edit`, `Insert`/`Modify`, `Added`/`Edited`, `Failure`, `Fail`), and they all move to `Creation`/`Update` and `CommandResults.Error`. I follow that here. For a newly uploaded image the closest shared kind is probably `FileUpload`; I would rather map to it than invent a category-specific member again.

The `norteNia.Core.LinqExtensions` import probably has no remaining use and can go. I alias `File` to `System.IO.File`, probably because some imported namespace also exposes a `File` type and the copy code would otherwise be ambiguous. Two comments still need a look: the one about the copy failure being "an IO error" and the one about the image being "added to a category". Any caller that tests specifically for `IOError` also has to be checked, because it will now see `Error`. A test should pin down three things: a new category logs `Creation`, a new image logs `FileUpload`, and a copy exception yields `CommandResults.Error` with no media file created.